The outpatient EMR data layer has no way to save the symptom rows of the sexually transmitted disease attachment card into the YS_FSZZSC table. A card can carry several rows, and they should be stored together: if one insert fails, none of them should remain. The caller also needs a way to run slow work, such as this save, in the background without freezing the doctor's screen.

This class already holds the Oracle queries for the outpatient module. Its methods build SQL and call OracleDataAccess, as the query just above this spot does with ExecuteDataSet. Nothing here writes to YS_FSZZSC yet. The caller will pass an ArrayList of Ys_fszzscDTO, so I'll walk it and build one parameterised insert per DTO covering BRID00, GHID00, FRLX00, ZDMC00, ICD900, CJRQ00, CJSJ00 and CJR000, along with a matching dictionary of values. Then I'll hand both lists to OracleDataAccess.ExecuteTransaction so every row commits or rolls back as one unit. That is better than calling a single-statement execute in a loop, which would leave a partial card if a later row failed. Bound parameters also avoid pasting diagnosis text straight into the SQL string. I still need to check that the keys ExecuteTransaction expects really carry the colon prefix, and that the two lists line up index by index.

For the background work I'll add a small helper that starts a Thread marked IsBackground, so it won't hold the process open when the app exits. Exceptions thrown on that thread won't reach the caller, so the delegate needs its own error handling. A test should insert several DTOs, then force a failure on the last one and confirm no rows are left. An empty list should do nothing.